The status bar has a frame selection field and a frame size field after the image frame item. The animation documents write file information and frame duration there instead, so those fields need to exist. The bar should show file information, total duration and the current frame's duration, in that order, right after the frame item.

AnimatorStatusbarManager finds the index of AppCommandKeys.CommandImageFrame and inserts "commandBarFrameSelection" and "commandBarFrameSize" after it, pre-incrementing the index so each field follows the one before. Those keys no longer match what the documents write, which is file information and frame durations. Text sent to a key with no item probably just never shows, so I need to check how the status bar handles unknown keys. The fix is to insert "FileInformation", "TotalFrameDuration" and "StatusItemFrameDuration" in that order with empty text. I keep the same insert-after-frame pattern and update the class summary and the order comment to match.

The key strings have to match exactly what the document code uses, so I still need to check those call sites. I also need to confirm nothing still writes to the old selection or size keys. A test should check that the three items come directly after the frame item in this order, and that the old two keys are gone.